Several small conversion helpers in the utility classes store a result in a temporary local (l_bytes, s, ret) only to return it on the next line. This adds noise and makes the methods harder to scan. The code should return the computed value directly, with behaviour, signatures and encodings unchanged, so the utilities read consistently.

In the byte/string conversion helpers, each FromString overload calls GetBytes on an encoding, puts the array in l_bytes and returns it. Each ToString overload calls GetString(bytes, 0, bytes.Length), puts the string in s and returns it. The parameterless-encoding overloads still create a new UTF8Encoding. No local is used for anything else. I'll return the expression directly and keep the encoding choices, the GetString arguments and the doc comments as they are. I'm not switching to Encoding.UTF8 or adding guard clauses, because either would be a behaviour change beyond this tidy-up.

The mail-address helpers have the same pattern with ret, including the chained Replace/ToLower in NormalizeMailAddressSpec, so I'll apply the same edit there. Null inputs still throw from GetBytes or bytes.Length, just as before. Existing tests should pass unchanged. A round-trip test, FromString then ToString with UTF-8 and with an explicit encoding on non-ASCII text, is enough to confirm nothing shifted.